Choosing "No updates" in a value tracker's Update menu should leave the tracker static: the canvas draws it once and does not redraw again until something else asks. Today a tracker with that setting probably keeps triggering immediate redraws of the canvas, so the editor can hang or overflow its stack instead of showing a quiet object. Placing one on the canvas must be harmless.

Right now GH_Canvas.ScheduleRegen treats any delay of 0 or less as "redraw at once" and calls Regen directly. The value tracker asks for its next redraw each time it is drawn, and with "No updates" it most likely asks with a delay of 0. That means every drawing of the tracker starts another Regen while the canvas is still drawing, which probably recurses without end. The fix that matches the tracker's intent is to make a non-positive delay mean "no redraw scheduled": ScheduleRegen simply returns, and only a positive delay starts the timer. I prefer this to special-casing the tracker, since any caller passing 0 should get the same meaning, and its summary should say "none for 0 or less".

Instances.RegenCanvas currently relies on ScheduleRegen(0) for an immediate redraw, so it has to call canvas.Regen() itself or it would silently stop redrawing. Any other callers of ScheduleRegen with 0 or a negative value still need a look for the same dependence. The test should add a tracker to a fresh document, pick "No updates" from its context menu, force a regen and pump events, and then check that the editor returns normally with the tracker still in the document.